When the layout test page is printed, the resulting PDF in the Impresos folder is named after the generic test routine, so tests for different forms can't be told apart. Test output files should carry the name of the form being tested.

Terminar names each PDF after the report routine that produced it. It gets that name with New StackFrame(2).GetMethod().Name, and NoInlining keeps that frame stable. For ordinary reports that works. For the layout test, though, the calling routine is always PruebaDeDiseno, so every test page comes out as PruebaDeDiseno_<time>.pdf whatever form was under test. The form being laid out is already held in FormToPrint. The smallest fix is to swap in that value when the resolved routine is PruebaDeDiseno. Real reports keep their current names, and I don't need to add a parameter to every caller.

One thing still needs a look: FormToPrint must hold a value that is valid in a file name. If it can contain slashes or other invalid characters, Path.Combine or file creation could fail. I also update the header comment. A test should check that a layout test writes <FormToPrint>_<time>.pdf and that a normal report still uses its routine name.